When a run stops, the laser's analog power level drops to zero, but the binary and enable outputs stay as they were, so the power output can remain switched on after the run. Stopping a run should switch power fully off. A command that switches the cut off should also take effect at once, not wait out the pre-cut delay.

Right now the Interface.Flag.Up case clears myLX_Power and then only calls RadPC.SetAnalog on myLX_PowerFeedPin with 0.0. The comment there even says the binary and enable pins are left alone. LX_SetPower already knows how to drive the analog level and the binary port from myLX_Power. So I'd rather call it here than repeat the pin handling in the stop path. That needs LX_SetPower to actually drive myLX_PowerPin low when power is off. Its inner branch only writes the binary port, so I'm adding an else that calls RadPC.SetOutPort(0, myLX_PowerPin). I still need to check the argument order of SetOutPort against its other uses. The NL handler has the same pattern, and I'm changing it to NL_SetPower in the same way.

The second issue is in command handling. With myLX_PreCutDelay non-zero, LX_DoCut is always postponed to the first Synch call. That makes sense for switching a cut on, but not for switching it off, so I also run LX_DoCut right away when !myLX_Cut. Tests should check that after Up the analog, binary and enable outputs all read off. They should also check that with a pre-cut delay set, a cut-off command drops the outputs before any Synch, while a cut-on command still waits.